The self-column check that the amount carried forward (vii) equals the amount invested (v) minus the amount deducted (vi) rounds every figure to two decimals first. Entries that differ only in their third decimal place or beyond therefore pass. The check should reject them.

The check sits under the comment describing the (v) − (vi) = (vii) rule. Today it reads txt_SCI_amttobecarriedfwdself, txt_SCI_amtinvestunder502aself and txt_SCI_amtdeductionunder502aself through SetDoubleValue. It wraps both the carried-forward value and the difference in Math.Round(…, 2) before comparing. So a carried-forward figure that is off by a few thousandths is treated as matching. I will drop the rounding and compare the SetDoubleValue results directly. The failure path stays the same: it sets BriteRel.Validate to true and shows the same "(vii) must be equal the value of (v) - (vi)" message.

The risk is that these are doubles. A subtraction of fractional amounts can land a hair away from a value the user typed correctly, and an exact comparison would then reject it. I need to check how SetDoubleValue parses input and what values users actually enter here. Blank fields still go into the sum as whatever SetDoubleValue returns.

Tests should cover:
- 10,000 invested, 4,000 deducted, 6,000 carried forward passes.
- A mismatch in the third decimal place now fails.
- Typical two-decimal inputs with fractions, to see whether floating-point error causes false rejections.